ShowLevelListUI, like several other hub widgets, clutters its code with redundant noise. It lists IGameEventReceiverBase explicitly next to IGameEventReceiver<SaveSystemEvent>, casts itself when registering for events, and casts the SaveModel payload it already gets as that type. This should be cleaned up with no change in behaviour, so the widgets read consistently and are easier to maintain.

Today ShowLevelListUI implements IGameEventReceiver<SaveSystemEvent> and also names IGameEventReceiverBase. In Setup it passes (IGameEventReceiverBase) this to GameEventManager.RegisterForEvents. When handling the event it casts the result of GetPayloadAs<SaveModel>() back to SaveModel before calling GetIsLevelListButtonVisible. GetPayloadAs<SaveModel>() probably already returns SaveModel, so that last cast does nothing. The explicit base interface is probably inherited through the generic receiver interface. That would make the registration cast redundant as well. I still need to check both of these against the interface and GameEventManager definitions.

I plan to drop the extra interface and both casts instead of adding an overload or wrapper. Nothing about behaviour needs to change. RegisterForEvents(this) should resolve to the same overload, as long as there is no competing overload that takes a MonoBehaviour or the generic interface, and I need to confirm that. ShowTaskListUI, PremiumCurrencyUI and StarVaultUI repeat the same pattern, so I'll apply the same cleanup to them too. A test should check that the widget still becomes unlocked from the loaded save's visibility flag when it receives the Loaded event.